On a setup with more than one monitor, a maximized window can end up in the wrong place. This happens when the secondary monitor's top edge does not line up with the primary's, or when the saved window position is on another screen. The window can start too low or too high, or the app can pick the wrong monitor to maximize on. Maximizing should fill the work area of the monitor that holds the saved window position, with no vertical offset and no strip of taskbar covered.

The WM_GETMINMAXINFO hook (0x0024) reads the saved WindowLeft/WindowTop from _userPrefs. It passes that point through ClientToScreen on the hwnd, which shifts it by the window's client origin. The saved bounds are already screen coordinates, so this shifts them a second time. MonitorFromPoint can then land on a neighbouring monitor, or on the nearest one, instead of the one that holds the saved position. ClientToScreen's result is also used as isPosInPreference, which is not what that flag means. I'll drop the P/Invoke and treat the preference point as a valid screen point. I'll keep the isPosInPreference branch so the rest of the flow is unchanged. The else path that falls back to another monitor still needs a look, to see whether it is now unreachable or still matters.

The second bug is in ptMaxPosition. It has to be relative to the monitor's origin. X already subtracts rcMonitor.Left, but Y uses rcWork.Top as it is. On a secondary monitor with a non-zero or negative top, that pushes the maximized window off by the monitor's Y origin. Subtracting rcMonitor.Top makes Y match X. The size math is already based on the work area and stays as it is. Tests should cover a secondary monitor that is offset upward and one that is offset downward, a taskbar docked at the top, and a saved position on each monitor. In every case the maximized rect should equal that monitor's rcWork.